The New Game+ test builds a fake page out of bare nodes and shows it directly. It only proves that the NewGamePlusShop script works against scaffolding I wrote myself. It never checks that the real shop's time-travel button opens the real page. It also stops at the confirm step, so nobody checks that the new game can actually be played. The test should reach New Game+ the way a player does, from a real run's shop once time travel is unlocked. It should then play the new game through to its New Game+ debrief and confirm that the debrief leads back to the shop.

Right now the test resets the engine and takes its Progress from FrontKit's Front(). It then assembles sc_newGamePlus by hand: four upgrade stripes with lower/raise buttons, the candidust texts, a bt_yesNewGamePlus with stage1/stage2, a CandyBarInShop root, and the timeTravelUnwrap and readyToTimeTravel nodes. After that it calls UI.GetPage("sc_newGamePlus").Show() itself. Every path the script looks up exists only because I put it there. A renamed child in the real prefab would still pass, and so would a time-travel button with no hook. The test ends once the confirm popup writes ngp, the levels and the remaining recipe pieces. Nothing checks the next game.

The shop tests are moving off FrontKit onto the loaded sc_shop prefab. Host's LoadShop now fills in the inspector values for that prefab. It gives the timeTravel node "timeTravelUnlocked" as the variable its HideIfNotYetUnlocked waits for. It also gives bt_newGamePlus a small PageButton whose press shows sc_newGamePlus. ShopTests gains InShop(), which starts and launches a run, steps until the debrief's allButtons appear, and taps bt_GoToShopInDebrief. With that in place I can drive this test through the real path. I set timeTravelUnlocked, candiesTotal = 3 and recipePieces = 7 on SaveObject.Get<Progress>() before calling InShop, so the button is visible when the shop wakes. Then I tap bt_newGamePlus with ShopTests.Tap.

Once the page is open, every lookup should be relative to it. I could go through GameObject.Find, which the old test did, but local text and tap lambdas over page.Find are shorter. They also keep the test tied to this page's own hierarchy. That includes CandyBarInShop, which in the prefab sits under the page itself rather than at the root. The flow stays the same. The first press on bt_yesNewGamePlus sends the three free tokens into the pool, and the bar reads "0" while centerMe/availableCandies reads "3". Two raises on newGameTokenMult give level "2" and effect "x3". Two raises on newGameMoneyMult give level "1", and I now also check its effect reads "x2". After 60 steps the emptied pool should turn the button to stage2.

The confirm step still shows "4" in numToLosePieces, and bt_confirmNewGamePlus is a global button, so it goes through ShopTests.Tap. After it I check ngp is 1, the token and cash-multiplier levels, and recipePieces of 3. I also check golds is zero, since a new game starts broke, and that the page has closed. I am dropping the overclock check and the FPI free-candy count. They belonged to the fake setup, and the debrief later covers the outcome that matters.

The new part is the next run. I tap bt_play and then RunKit.PlayUntilShop(), which probably steps the game until its shop button is reached. A New Game+ run should end on sc_debrief2 rather than sc_debrief, and Host's auto-advance has to treat that page as a debrief too, or the run would stall there. That is why Host checks for either page appearing. On that debrief, newGameMultiplier should read "2" and golds should be positive. fieldTotalCash should equal UI.spacify(prog.golds), which ties the shown total to what was actually credited. Finally, Engine.exceptions must be empty, because a missing prefab child would most likely show up as an exception during the run rather than as a failed assertion.

Elsewhere, MissionPlayTests' buff-out test also moves onto InShop with real item names. Anything else still using FrontKit's Root/Node/Add helpers for these pages needs a look before those helpers can go.